Find_Optimum_Alignment in the PDINet wrapper never gives the caller the optimum alignment matrix computed by the native side. The matrix argument is taken by value, so whatever the native routine writes lands in a local copy and is lost. Callers need the computed alignment returned to them, alongside the total distance they already get.

Right now Find_Optimum_Alignment takes matOptimumAlign as a plain matrix parameter. It forwards it to _pdi_find_optimum_alignment with ref, but that ref points at the method's own parameter slot. Since matrix is passed by value into the wrapper, the native function fills in a copy that disappears on return. The caller's matrix stays unchanged, and the result is silently discarded. The rough matrix is input only, so copying it and passing it by ref to the native call is fine.

The simplest fix is to make matOptimumAlign a ref parameter on the public signature, so the native write flows back through to the caller's variable. I'm choosing ref over out because the native call already receives it by ref and may read from it as well as write to it. I'll update the doc comment to explain the difference between the two matrices. This changes the signature, so every call site must add ref and pass an assignable variable. That still needs checking across the project. A test should run the call and confirm that the caller's matrix holds the native-written values afterwards.